The helpdesk report still adds its runtime columns using old DataTypeEnum member names, including an "Item" type, that the reporting library's DataTypeEnum probably no longer accepts. The report should build again and create its text and ID columns with the right types.

In OnGettingData the report adds ItemAdditionalRelation_Related_Item_Text as DataTypeEnum.String, then fills it with FullTranslate from the related item's ID and BOID. Later it adds CaseRel_BOID as DataTypeEnum.Item and CaseRel_Text as DataTypeEnum.String. The enum's members are probably named with a "t" prefix now (tString, tLong and so on), so these unprefixed names no longer resolve. Item is the awkward one because it has no prefixed twin. CaseRel_BOID holds a business object ID, and the comment near the case ID says it is converted to Long, so tLong is the natural fit. I could map Item to something else, but no other numeric type matches a BOID. The text columns map straight to tString.

The same rename is needed wherever report code adds columns. The activities, documents, personnel and financial reports should get the same treatment, including their Decimal, Currency, Integer and Date members. A test should check that the project compiles. It should also run the helpdesk report against a case with relations and confirm that CaseRel_BOID holds long values and that the two text columns hold translated strings.